The messenger handler lambdas in the UI view models name their first parameter "recipent", a misspelling of "recipient". It recurs across many registrations, and another constructor parameter is "userInoService". The names should be spelled correctly so the code reads cleanly and searches find them.

In ProductViewModelBase the constructor registers two WeakReferenceMessenger handlers, one for ThemeChanged and one for Progress. Each lambda takes (recipent, message). The bodies use only message and this, never the first parameter, so renaming it to recipient changes no behaviour. The same misspelling sits in many other registrations across the view models and in the user info service, so I fix them all together rather than one file at a time. I also rename userInoService in AvailableProductsViewModel, which is a constructor parameter, together with its forwarding to the base constructor.

I could use a discard for the unused parameter, but keeping a correctly spelled name matches the lambda shape used throughout. A few files changing together are probably not visible here, so I still need to search the whole project for "recipent" and "Ino" to catch the rest. Nothing here needs a behavioural test. A successful build, with the existing tests still passing, is enough to confirm the renames broke nothing.